The view-model test covers only the WCF-based controller and the HTTP controller. Another controller type, the plain service controller, has no coverage there. It should run through the same test against the same standard/items service, so that its behaviour with the view model is verified.

Today the Controller helper picks between two options with a ternary: HTTPController<Item> for ControllerType.HTTPController, and WCFServiceController<Item> for anything else. If I only add an InlineData for ControllerType.ServiceController, it would quietly run as a WCF controller and prove nothing. So I turn the ternary into explicit checks. HTTPController and ServiceController each get their own branch, and WCFServiceController stays as the fallthrough. That also removes the cast the ternary needed. The ServiceController<Item> is built against the same host, wcfPort, "standard/items" path and "Item" title as the WCF one. It takes one more boolean, which I pass as false, false, true. I should check that constructor's parameter order so the flags line up with the WCF arguments.

The enum probably already has a ServiceController member. If it doesn't, it needs adding. Once that holds, the new InlineData makes TheViewModelFollowsEachCallItsResultAndItsFailure run against the service controller as well. That pins down that the view model follows each call, its result and its failure in the same way for this controller as for the other two.